The filter profile endpoints in this controller identify their page with a bare (byte)1. This happens when adding a profile, when loading one (by id or the default), and when listing them. Nobody reading the code can tell which page "1" means. It can also drift out of step with the other controllers, which are moving to named page identifiers. Each call should say plainly which page it targets, and stored profiles must keep resolving to the same page.

Right now AddFilterProfile, GetFilterProfileInternal and GetFilterProfiles all pass the literal (byte)1 to the repository as the page identifier. The repository methods take a byte page argument. The literal works, but it hides intent. The copy-to-cart controller has the same kind of magic number with PageId == 5 for quotes, and it is being switched to Data.Helpers.Page.QuoteList. Those filter profiles belong to the item list page, so here I use (byte)Data.Helpers.Page.ItemList in all three calls. That keeps the pages described one way across the project and avoids each controller inventing its own local constant.

The key point is that this must not change behaviour. Saved profiles in the database are keyed by the page byte. ItemList therefore has to have the underlying value 1, or existing users silently lose their filters. I need to check the enum definition in Data.Helpers before relying on this. I keep the explicit byte cast because the repository signatures take a byte. Changing those signatures to the enum would be a wider change than this one needs. A useful test checks that Page.ItemList casts to 1 and that QuoteList casts to 5. It should also check that a profile saved through AddFilterProfile is returned by GetFilterProfiles for the same customer and contact.